The helpers that build client-side postback and confirm scripts break when the text passed in contains quotes, backslashes or line breaks. A confirmation message like `Delete "Home"?` or an event argument such as `O'Brien` ends the JavaScript string early, so the browser reports a script error and the button does nothing. Any such text should reach the browser exactly as given. The clock script has a related problem: inside master pages or other naming containers it never finds its text box, so the time does not display. Both should work in ordinary page layouts.

Right now each script builder joins the caller's strings straight into a JavaScript source string. The plain postback function, the confirm variant and GetInlineDoPostBack all put eventArgs inside single quotes in a __doPostBack call. The confirm variant also puts msg inside double quotes in a confirm call, and a comment there already says a quote in either value ends the literal early. Because nothing encodes these values, one apostrophe, double quote, backslash or newline changes the meaning of the script. Usually the result is a syntax error, and then the registered function is never defined.

I want one private helper that all four call sites use for caller-supplied text. Escaping inline at each site would repeat the same chain of Replace calls and could drift. The order of replacements matters. Backslashes must be doubled first, or the backslashes added for quotes would get doubled again. After that the helper escapes both kinds of quote, because eventArgs sits in single quotes and msg in double quotes, and escaping both lets one helper serve either. Carriage return and line feed become \r and \n, since a raw line break is not allowed inside a JavaScript string literal. A null input comes back as null. C# concatenation treats null as empty, so the script that results is the same as before for callers that pass null. The stale comment in the confirm builder should now say that the values are escaped.

UniqueIDWithDollars(ctrl) is left unescaped. It comes from the control tree, not from user text, and its behaviour should not change here. I also leave JScript and the GetPostBackEventReference calls alone.

GetTimeJS has a separate bug. It writes ctrl.ID into document.getElementById. Inside a naming container the rendered element id is ctrl.ClientID, which includes the container prefix, so the lookup returns null. With no naming container the two are probably the same, so switching to ClientID should not break pages that work today.

A test should check several cases. An eventArgs value with a single quote, a double quote, a backslash and a newline should come out of GetInlineDoPostBack with those characters escaped, and the full result should still start with "javascript:". A confirm message with embedded double quotes should show as \" inside the confirm call. A lone backslash should become exactly two backslashes, not four. A null eventArgs should give the same output as an empty string. For the clock, a text box placed inside a naming container should have its ClientID, not its bare ID, in the generated getElementById call.